In the level-two game, the list that saves the first two shown keys to carry into the next round has a meaningless one-letter name, and the matching lists in other levels use different names again. I want it clearly and consistently named so readers can tell what it holds.

When GeneralSettings.currentLevel is 1, this block builds a fresh list holding keys[0] and keys[1] and assigns it to GeneralSettings.keysToRepeatLevelTwo. Afterwards, tempKeys (the same list object as keys) has those two repeat keys removed. The list is called c. The sibling level classes call the same thing c, temp or tempKeysToNotRepeat. The last name is actively misleading, since those keys are the ones that should repeat, not the ones to avoid.

I'll rename the local to repeatKeys here and use the same name in the level seven, eight and nine classes. That way one name describes the same role everywhere. This is purely a rename of a local inside each block. The list is still built new, filled in the same order and assigned to the same setting, so behaviour doesn't change. No test needs a new assertion. The one thing worth checking is that every use of the old local in the block is renamed, so the code still compiles.